When a Salesforce fetch filters a lookup by its label with "not-like", e.g. parentaccountid/name not-like 'Con%', the generated SOQL does not compare the parent record's Name. The query should read (NOT Parent.Name LIKE 'Con%') so the filter excludes by the related record's name.

In the Salesforce fetch-to-SOQL translation, the "not-like" branch builds the field name from filterProperty.SalesforceName, which is the lookup column itself (ParentId here). It ignores the resolved condition attribute that other branches probably use, condAttr, which should already hold the relationship path to the parent's Name when the attribute is a label path like parentaccountid/name. So NOT ... LIKE is applied to the id field instead of Parent.Name. I'll pass condAttr to GetPropertyNameWithPrefix in this branch and leave the value formatting through GetSalesforceValues as it is.

I should check that condAttr still equals the plain Salesforce name for ordinary attributes, so non-lookup not-like filters keep working. The "like" branch next to it probably already does this, and I should confirm that too. For the test I'll set up a small Salesforce schema that maps account to Account and parentaccountid to ParentId. Then I'll deserialize a fetch with the not-like condition on parentaccountid/name and assert that the SOQL ends with (NOT Parent.Name LIKE 'Con%').